Some local names in this code are misleading. The value parsed from a JSON string is called objectArray even when it holds a single object, and the reader holds its result in a needless temporary. I want clearer names and a simpler return, with no change in behaviour, so the code is easier to read.

The generic JSON helper returns null for an empty string. Otherwise it calls JsonValue.Parse and stores the result in objectArray. It returns null if that is null, and else passes the value with typeof(T).GetProperties(), held in propertyInfo, to ParseJsonObject<T>. The name objectArray suggests an array, but the value is passed straight to a method that handles an object, so jsonObject is the better name. propertyInfo holds an array of PropertyInfo, so the plural propertyInfos fits. In the stream-reading method, rtFile exists only to be returned, so returning sr.ReadToEnd() directly inside the using blocks is cleaner. The reader is still disposed after the read.

This is a rename and inline only. The null checks and the call order stay the same. Similar unclear names elsewhere, randAns in the mapper and myCollo in the GLS converter, get the same treatment so the code reads the same way throughout. Existing tests for empty input, unparsable input and a normal object should keep passing without changes.